Key and entity objects such as StaffScheduleRemarkDetailId throw a NullReferenceException from GetHashCode when their string fields are still null, as they are after the parameterless constructor. Hashing, and putting them into sets or dictionaries, should work in any state and never throw.

Right now GetHashCode folds DateOfMonday, DeptCode, StaffId and StaffName into a running product and calls GetHashCode on each string field directly. The parameterless constructor leaves those strings null, so hashing a new or partly filled instance throws. The doc comment even warns about this. The same pattern appears across the other mapping classes, and I am fixing them all in the same way.

I will treat a null string as hashing to 0 and leave the 57/27 multiplicative scheme alone. That keeps the hash values of fully populated keys as they are today. Rewriting the combination would also change hashes for existing non-null instances, which is a larger change than needed. A side effect is that any null field makes the whole product 0. That is still consistent with Equals if Equals treats two nulls as equal, which still needs checking here. _dateofmonday is probably a value type, so it needs no guard. I will also drop the stale warning from the constructor's summary. A test should check three things: a default-constructed instance hashes without throwing, two equal instances with some null fields give the same hash, and a fully populated key keeps its hash.